The payment window's reader/writer lock calls pass a bare -1 as the timeout, so a reader has to know that -1 means "wait forever". The wait behaviour should read plainly at every call site, in the ribbon code and in the payment window, with no change in behaviour.

In ProcessPayStatus and in the QR-code handling path, the ribbon code calls m_pay.Lock.AcquireReaderLock(-1) before it checks PayWinClosed. In the payment window, PayCloseButton_Click calls Lock.AcquireWriterLock(-1) before it sets PayWinClosed to true. The -1 is the infinite-wait sentinel, but that is not obvious from the call. I'll use System.Threading.Timeout.Infinite instead. Its value is -1, so the locking semantics stay exactly the same.

In the ribbon code I'll write the fully qualified name, because I'm not sure System.Threading is imported there. The payment window already refers to Timeout unqualified, so it probably has the using directive. The existing release and invoke logic is left untouched. There is nothing new to test beyond checking that payment status and QR updates still work and that closing the window still blocks correctly.